The property-binding code no longer builds. It still refers to friendly names that are being dropped: the Audio and Archive file types and the Enabled grid toggle. It has to compile against the underlying FileTypesClassifier and GridToggle values, and behave exactly as before.

In the type-17 (file) property branch, the code picks the file browser filter by comparing prop.FileType to FileTypesClassifier.Audio and FileTypesClassifier.Archive. The quick table setup assigns GridToggle.Enabled. The extension block on GridToggle that defined Enabled as an alias for GridToggle.Option1 is going away, so that reference will break. Audio and Archive probably came from a similar alias layer, which would need a check. The direct members are ftSounds, ftZip and Option1. The least risky fix is to use those directly, not to keep or rebuild the aliases. The aliases only renamed the values, so nothing else changes: wav files still get the wav filter, zip files still get the zip filter and default name, and cells still toggle on click.

Other files are being moved off similar friendly names at the same time, such as the localizer and feature toggle references, so I should stay consistent with that. A test should check that a sound-type property opens with the "Wav files (*.wav)|*.wav" filter, that a zip-type property opens with the zip filter, and that the quick table's ToggleMode equals GridToggle.Option1.